Some local variable names in the ship music loader are short and unclear. The loop over the discovered osp_music*.ogg files calls each path `osc`, which says nothing about what it holds, and nearby patches have the same problem. I want these names to describe their contents so the loading and error-logging code reads clearly. Behaviour should not change.

In the music patch, the loop walks `oggFiles` and names each path `osc`. That name is used in three places: building the `file://` URI for `UnityWebRequestMultimedia.GetAudioClip`, the error log when `request.result` is not `Success`, and the `Path.GetFileName` call in the success log. `osc` does not hint that it is a path to an ogg file, so anyone reading the error line has to scroll back to see what is being printed. I'll rename it to `oggFile`, which matches the collection it comes from. The same kind of cleanup is happening in the turret patch (`go` becomes `turret`) and the water effects patch (`col` becomes `colliders`, `volume1` becomes `volume`).

This is a rename only. The URI format, the blocking wait on the request, skipping a file that fails to load, the null check on the clip, and every log message's text stay the same. The only risk is missing one use of the old name. The compiler would catch that as an unknown identifier, unless the new name happened to clash with another local, and I don't expect it to. No behaviour test is needed. A build, plus one load with a valid file and a broken file, should show the same success and error log lines as before.